The shared helper classes used across the forms and controls are moving from the old "Sila" prefix to the "Velrato" prefix, under the names VelratoArchiveAudioPlayer and VelratoFailureDiagnostics. The archive preview control still calls the old names, so it will not build once they change. It must call the new names, and the preview must behave exactly as it does today.

The preview's ShowAsync relies on two shared helpers. The first is the audio player's Supports check, which exempts audio files from the 52428800-byte (50 MB) limit. A larger non-audio file raises ArchivePreviewLimitException. The second is the failure diagnostics' CustomerFailureMessage. The catch block uses it for any exception that is not a limit refusal. A limit refusal instead shows the file name, its own message and FailureHint. The project is renaming these helpers to VelratoArchiveAudioPlayer and VelratoFailureDiagnostics, and other forms are switching their calls the same way. This control has to follow, or it stops compiling.

The fix is to retarget the two call sites only. I won't add an alias or a wrapper that keeps the old names alive, because the other callers are switching directly and the same approach should apply everywhere. Arguments, the size check and the If that picks the message all stay the same. The comment inside the catch still names SilaFailureDiagnostics, so comments like it probably need a later pass. The rename is also broader than this file. Any remaining references to the old helper names across the project still need checking. A test should confirm three things. An audio file over 50 MB still previews. A large non-audio file shows the limit message. Any other failure still produces the diagnostic customer message with the "UcArchivePreview.ShowAsync" context.